When a cannon gets the gold or diamond energy buff again before the last one runs out, the earlier expiry timer still fires. It hides the buff flag and clears the buff info too early. Re-entering crazy mode has the same problem: a stale recovery timer ends the new period early. Each fresh activation should get its full duration.

Today the gold and diamond buff handlers call LeanTween.delayedCall with no target object. That makes a timer I can't cancel afterwards. If a second buff arrives while the first is running, both timers stay alive. The first one fires, deactivates GoldBuffFlag or DiamondBuffFlag and nulls _energyBuffInfo, even though the new buff should still be in effect. The _isCrazy setter does tie its recovery call to gameObject, but it never cancels before scheduling. So turning crazy mode on twice leaves the older callback to restore normal mode early.

The fix is to bind each delayed call to a specific object and cancel what is pending on that object first. For the flags I use the flag's own gameObject as the target, so gold and diamond timers don't cancel each other. I also keep them away from the cannon's own gameObject. There, LeanTween.cancel(gameObject) in the crazy setter is broad and would also kill any other tweens on the cannon. That still needs a look.

One thing I can't tell from these lines is whether gold and diamond buffs should clear each other. Each still nulls the shared _energyBuffInfo when it expires, and I leave that as is. A test should apply a buff, apply it again partway through, and check that the flag stays on until the second full duration has passed.